Adding more of an item that is already in the cart misbehaves in two ways. If the delivery shop's storage shelves are full, the "配送店铺仓库货架不足" toast appears and the dialog stays open, but the cart line's count has already gone up anyway. Also, when storage already holds more than its capacity, the "max" button sets a negative quantity to buy. A refused purchase should leave the cart exactly as it was, and an overfull shelf should allow a quantity of zero, which costs nothing.

In the buy-confirm handler, when the item already has a cart line, the merge loop writes the new count into pItem.count right away, capped at what is available, and sets bAdded. That happens before the shelf check further down. When shelfCount plus the cart size reaches storageGridsCount, the handler shows the toast and returns with the dialog still open. The existing comment admits the problem: on a merge, the cart count has already been raised. So a refusal still changes the cart.

My fix is to defer the write. Each merge site remembers the cart line and the count it would get, and I assign that count once, after the shelf check and the branches that add new lines, only when bAdded is set. I could move the shelf check above the merge loops instead, but the check needs to know whether the purchase is a merge or a new line, so moving it would reorder a lot more code. Deferring the assignment keeps the flow as it is. Both merge sites must take part, and I need to confirm that bAdded is only ever set next to the remembered line, because otherwise the deferred write would hit a null. The comment at the early return should be updated to say the cart is left untouched.

The second problem is in the max-count calculation. When the amount on the shelf is already above storageCapacity, storageCapacity minus onShelfCount is negative. Clamping it at zero with Mathf.Max gives the intended "room for nothing". Tests should cover both cases. First, fill the shelves, merge an extra Lemon, and check that the toast appears, the BuyItemFrame stays active and every cart line still has count 1. Second, overfill black tea, press max and then minus and check that both give 0, and check that confirming and buying leaves cash unchanged.